The restore query builder is hard to read because two of its local variables have names that say nothing about their role. `strTmpP` carries the keyword that joins the next condition onto the WHERE clause. `strMask1` holds a file-name pattern once its asterisks are stripped. Anyone editing the date, backup-location or name filters has to trace both through the method before they can trust a change. I'd like these given names that state their purpose, with the generated SQL exactly as it is now. This fits the naming cleanup under way across the other restore UI controls.

The method builds `strRestoreQueryO` piece by piece. `strTmpP` starts as " WHERE" and is prefixed to each condition appended to the query. Conditions include DateStamp bounds written as #...# literals when `intDBType` is 0, or quoted literals when it is 1, and the Mid() checks on BackupLocation for Local, Cloud or Server. After a condition goes in, most branches set the variable to " AND", and it is set to " AND" again at the end of a later region. `strMask1` is filled from `strName.Replace("*", "")` and then placed inside a `Like '%...%'` clause on `sTable.OrigName`. Successive name entries are joined with " OR " into `strNameWhere`.

Neither name tells the reader this. "TmpP" suggests a throwaway value, when the variable is really the state that decides whether the next fragment opens the clause or extends it. "Mask1" suggests there is a mask 2 and that the value is still a wildcard mask, when it is the pattern after the wildcards are removed. The comment above the declaration already has to explain what `strTmpP` does. That is a sign the name should say it instead. I'll call them `strWhereOrAnd` and `strPattern`, which keeps the method's existing str-prefix convention.

The code hints at a larger refactor. I could collect the conditions in a list and join them at the end, or pull the repeated `intDBType` 0/1 branching into a helper that formats a date comparison. I'm not doing either here. Both would change how the string is assembled, including the spacing around each fragment, and this method feeds SQL straight to the OleDb reader. The aim of this pass is readability with no change in behaviour. A pure rename gives that, and a restructuring can follow on its own if it's wanted.

Both are locals, so the compiler will flag any occurrence I miss. The comment that names `strTmpP` is not checked, though, so I need to update it by hand so it refers to `strWhereOrAnd`. I have to rename every assignment of " AND", across the date branches, the backup-location block and the later region, as well as every read. I'm leaving the points where the variable does and doesn't flip exactly where they are. That includes the backup-location block, where the flip sits outside the inner location checks. Moving any of these would be a logic change, not a rename. The same goes for `strPattern`: the Replace call and the LIKE construction stay as they are, with only the identifier changed.

The other restore UI files get the same kind of treatment at the same time, with names such as `sSetFilter`, `bFinished`, `cRest` and `sDecryptedHex`. None of those are referenced from this method, so this part stands alone. It's still worth a quick search to confirm that nothing else in the class refers to the old names in comments or strings.

A test should pin the generated SQL text rather than the names. For a set of inputs, the query string should be byte-for-byte the same as before. The inputs should cover each date-search mode with both database types, each backup location, and a name filter with several asterisk-bearing entries. Those entries check that the wildcard stripping and the OR joining come out unchanged. If there's no harness around this method yet, capturing the strings before the rename and comparing after is enough to show nothing moved.